The filesystem watcher misbehaves when several things happen at once. If two metadata marker files are deleted and recreated close together, a wait can pick up the other marker's destination and queue the wrong rename. A delete wait that ends between the check and its use can throw instead of being skipped. A fault while handling a marker deletion is rethrown where nothing observes it. The delayed move to a folder's own store can occasionally fail to run. Concurrent events should each be handled correctly, and failures should be logged.

Today a marker delete is judged on a worker thread. HandleSpecialFileDeletion waits on that path's AutoResetEvent in SpecialDeleteWaits for up to DeleteSpecialFileTimeout. If a create or change arrives for the same path while the wait is pending, the event thread writes the path into the static field specialFileDestination and sets the event. The waiter then reads that field, logs it, queues a RenamedEventArgs built from it, and resets it to string.Empty. There is only one such field, but there can be many pending waits. Two overlapping marker deletes can therefore read each other's value, or one can read a value that the other has already cleared.

The fix is to store the destination per waited path in a ConcurrentDictionary keyed by the same FullPath as SpecialDeleteWaits. The event thread records the value before calling Set. The waiter removes its own entry with TryRemove after the wait succeeds. It already returns when the value is null, so the reset to string.Empty is no longer needed. I considered a lock around the old field instead, but that only serialises access. It does not stop one path from reading another path's value, and keying by path does. On the timeout branch nothing should be recorded, because the event thread only writes an entry while it can still find the wait. I still need to check whether a create that lands just as the wait times out can leave an entry behind.

Both the marker branch and the ordinary create branch use ContainsKey followed by the indexer. The waiting thread removes its entry with TryRemove. If that removal happens between the check and the lookup, the indexer throws KeyNotFoundException on the event thread. Taking the event once with TryGetValue, and calling Set on that reference, closes the gap. Setting an event whose waiter has already given up is harmless. The same pattern exists for DeleteWaits in another handler and should change in the same way. HandleSpecialFileDeletion itself still indexes SpecialDeleteWaits before WaitOne. It probably relies on the entry having been added just before, which I should confirm.

The continuation on the StartNew task currently throws task.Exception.GetBaseException(). That only faults the continuation task, which nobody holds, so the error either vanishes or turns up later as an unobserved task exception with no context. Logging it with Log.Error, naming e.FullPath and passing the base exception, keeps it visible. It also keeps the worker-thread design that stops the event thread from blocking.

The kick-out path creates a System.Threading.Timer for MoveToOwnStore with KickOutCheckWait and period -1, and keeps no reference to it. An unreferenced timer can be garbage collected before it fires, so the move may never happen. I don't want a static field here, because several stores can claim a move at the same time. Instead I capture the timer in its own callback, which keeps it alive until it fires, and dispose it at the start of the callback. That also releases it, since it is one-shot anyway.

Tests should cover several cases. Two marker paths are deleted and recreated with interleaving, and each wait must queue a rename from its own destination. A create whose delete wait has just been removed must not throw. A throwing HandleSpecialFileDeletion must produce a log entry and no unobserved exception. The kick-out timer must still run MoveToOwnStore after a forced garbage collection.